DeleteDirectory deletes the wrong files, or throws, when the scan did not produce names relative to the scanned folder. For example, if a relative folder path is scanned in full-path mode, every name gets the folder prepended a second time. Calling it before any scan throws instead of doing nothing. Only relative-scan names should be resolved against the scanned folder. All other names should be used exactly as stored.

Right now the scan method assigns `_dir = dir` near the top, before the branch that fills the lists and returns early. `DeleteDirectory` then runs `File.Delete(Path.Combine(_dir, x))` on every entry of `FileList`. The comment assumes those early-branch names are absolute, so Combine would leave them alone. That only holds when `dir` itself is absolute. If the caller passes a relative folder, that branch probably stores names such as "foo/a.txt", and Combine turns them into "foo/foo/a.txt". Also, `_dir` starts out null, so `DeleteDirectory` on an unscanned instance makes Combine throw.

I'll initialise `_dir` to "" and assign it only after the early return, just before the relative-name loop. Path.Combine with an empty first part returns the name unchanged, so `DeleteDirectory` needs no branching of its own. I'll update the field and call-site comments to match. Tests should cover a full-path scan of a relative folder deleting the right files, a relative scan still resolving against the folder, and `DeleteDirectory` before any scan not throwing on the path join.